When the embedded portal hits a server error page such as a 404, or a load is cancelled because a newer navigation started, the app replaces the document with the offline "cannot connect" page. That is wrong. Only real connection failures should show the offline page, while server error pages and the newer navigation stay visible.

OnNavigationCompleted returns early only when e.IsSuccess is true. In every other case it builds the offline page from e.WebErrorStatus and writes it over the current document. WebView2 probably reports a completed HTTP error response as not successful, so a server's 404 gets covered by the offline page. A navigation that a newer Navigate call cuts off also completes as not successful, with OperationCanceled, and its handler can then overwrite the page the newer navigation loaded. I'll widen the early return: skip when HttpStatusCode is at least 400, or when WebErrorStatus is OperationCanceled. Checking the status code keeps real network failures, like a refused connection, going to the offline page. I'll also update the doc comment.

The test needs to cover three cases. An empty 404 from the test server leaves the text empty. A navigation to a listener that never answers, followed at once by a navigation to the root, ends on "portal page" even after the stalled load completes. A free port still shows the offline text.